In the hero combine screen, if one material slot's picker is opened just to browse and closed, then another slot's picker is opened in the same frame, the complete button can come up in the wrong state for a usable hero. It should be enabled with the select label.

In the overload that allows confirming a choice, the code opens the window and selects a hero through OnCallbackSelectHero, which is either the passed-in selection or the first in the list. Only after that does it turn on BtSelectComplete if it is inactive. A browse-only opening leaves that button hidden. So when this overload runs next, the selection callback probably checks the hero's usability while the button is still inactive and skips or misapplies the update to its enabled state and LbSelectComplete text. Turning the button on afterward then shows stale state. I still need to look at exactly how OnCallbackSelectHero gates on the button.

The simplest fix is to activate the button before the selection call, so the usability check sees it live. Calling the selection a second time after activation would also work, but it is redundant. When the button is already active, nothing changes. A test should browse slot one with an underqualified hero, close, tap slot two in the same frame, and then assert that the button is enabled and shows the HeroCombine_SelectHero text.